For machine model 99, MakeHex writes the digits with the bytes swapped: 4660 comes out as "3412" instead of "1234". The reader for that model expects the high digit first, so written values fail to read back. Model 99 output should use high-digit-first order and round-trip correctly.

At the moment MakeHex has its own case for Vr.MachModel 99, and that case swaps the byte order. The test pins this down on purpose: 4660 becomes "3412". Models 8 and 9 already write the high digit first, and each has a read-back test through HexxyConvert. Model 99 has no read-back test, so nothing checks whether its reader agrees. Its reader probably takes the high digit first, like the others do. If so, the swapped output can never survive a round trip, and the swap is the bug.

My plan is to change the writer for model 99 so it emits digits in natural order. I won't change the reader, because the reader's behaviour is what other code consumes. I still need to check whether model 99 needs any padding width, since model 9 pads to seven digits. I'll change the expected string in the existing test to "1234". I'll also add model 99 to the HexxyConvertReadsBackWhatMakeHexWrote theory, so the writer and reader stay in agreement from now on.